String-array DNS record properties come out wrong in the property-tree XML. Each array gets an empty text entry, and then every element is attached as an "Item" child under it. Consumers expect each array element to appear as its own value element under the property, with no stray empty value alongside. The XML needs to represent arrays that way.

Right now the loop over record properties blanks PropertyValue when isValueArray is set. It still calls _DnsPropertyTree.Add(PRecordData.Name, PropertyValue), so an empty text value is recorded for the property. It then wraps the string[] in an ArrayList and calls the three-argument Add(name, "Item", item) once per element. The result is one empty value plus nested "Item" children, not a list of values. The fix is to branch on isValueArray. Arrays go to an Add overload that takes the name and the whole string[] and writes one value element per entry. Scalars keep the existing Add(name, PropertyValue). That overload probably needs adding or checking in the property-tree class.

Cases to pin down in tests:
- An empty array should give the property with no value elements.
- Null entries inside the array need a decision.
- Scalar properties should serialize exactly as before.

I would assert the ToString() XML for a multi-element array, a single-element array, and a plain string.